Cadastral numbers are normalised in many places before they are split, compared, filtered or stored, but the helper that does it has an opaque name, `yr`. Some callers reach it unqualified and others through `PartitionOptions`, so its purpose and home are unclear. I want every place that normalises a cadastral number to go through one clearly named, shared normalisation routine, with comments that say so. The behaviour must not change. Matching between ticked numbers, filters, linked-object lists and stored parcels relies on every path producing exactly the same normalised form.

In this file, `yr` is called unqualified in three situations. When the first request comes back empty, `cadastralNumber` is normalised with it and then split on a separator to build a second request. Each entry of `list4` and each entry of `source` is also rewritten with its normalised form. Finally, `yr` runs on each `list4` entry before the membership check against `source`. That check drops objects already collected through the linked lists, and the index then steps back so the element that shifts into the slot is still checked. Other files reach the same helper as `PartitionOptions.yr` on parcel numbers, node numbers and registry URIs. One comment says SearchIcon normalises the same way when matching ticked numbers, so the two must agree.

The problem is naming and location, not logic. `yr` says nothing about what it does, and the comments have to explain it every time. I am giving the routine a descriptive name, `NormalizeNumber`, and reaching it as `BookmarkList.NormalizeNumber` from every call site, including the unqualified ones here. I could rename it in place on `PartitionOptions`, or keep `yr` and add a thin wrapper. A wrapper would leave two entry points, and a later edit to one would silently break the equality that the dedupe and filter logic depend on. A single routine with a single name avoids that. The comments that mention `yr` or `PartitionOptions.yr` get updated so they name the same routine.

Every call site has to move together. If any path still normalises differently, `source` and `list4` would stop comparing equal, or `numbersFilter.Contains` would reject valid parcels. I still need to check the remaining files, SearchIcon in particular, and decide whether the old `yr` can be deleted once nothing references it. The normalisation itself must stay byte-for-byte the same. The split after normalising assumes at least as many parts as the indices read later, and any drift in output could change that count.

A test should feed representative cadastral numbers, including ones with the separator and with odd spacing or formatting, through the routine and pin the exact outputs. It should also check that a `list4` with entries already in `source`, including two such entries next to each other, ends up with those removed and none skipped. A filter test should confirm that a parcel whose normalised number is in the filter is kept and others are dropped.